Several link-click handlers in the view model store an awaited result in a throwaway local, then copy it into args.Result. This happens in the handlers for variables, word counts, formula selection and scripture selection. The extra locals, including the oddly named func_err, add noise without purpose. The handlers should read as one direct assignment each, with behaviour unchanged.

Each of these handlers first returns early when SelectedDocument is null. It then awaits a helper: EditVariable(args.Link, [], false), EditWordCount(args.Link), DialogHelper.ShowWindowAsync for the FormulaSelectionViewModel, or SelectScripture(args.Link). The result goes into a local named navigated or func_err, which is immediately assigned to args.Result and never used again. The name func_err is also misleading, since the value is just the dialog's result, not an error. Assigning the awaited expression straight to args.Result removes the indirection. I'm keeping the same await points and order of evaluation, and each null-check guard stays as it is.

This is purely a readability cleanup, so nothing outside these handlers needs touching. Callers that read args.Result after awaiting the handler should see identical values. No new test is needed. Any existing tests of these link handlers should still pass, and they pin down that args.Result carries the helper's return value.